Application settings can still be changed after they are built: the decoders construct a settings object and then assign LocalOutput, TransmissionEndpoints, RecordingInput, OverlayLocal, RestoreGeneration and RestoreIntent one by one on it. Any code holding a settings instance can do the same, so a snapshot that has passed validation can drift. Settings should be a fixed value once created, with every codec still decoding exactly the same data and validation still applying.

Today the Settings5 decoder creates an ApplicationSettings with an object initializer for StartWithWindows and MonitoringEnabled, then sets six more properties in separate statements before calling ConfigurationValidation.Error and throwing a JsonException on failure. The Settings3, Settings3Schema2 and Settings6 decoders follow the same pattern, and the Representation helper assigns LocalOutput, TransmissionEndpoints and RecordingInput the same way but returns the value without calling ConfigurationValidation.Error. This works only because those properties have public setters. The type is already a record, since Representation applies a `with` to set MonitoringEnabled. The aim is to take the setters away, probably making them init-only, so decoders can no longer assign to them after construction.

Once the setters go, each assignment becomes a reassignment of the local through a `with` expression, so `s` ends up holding a fresh copy that carries the new value. I could fold everything into the initial object initializer instead, but keeping one statement per property leaves each mapping in its current order and readable, and touches the least logic. The extra shallow copies during a one-time decode cost little. The ImmutableArray and nested records are shared between copies, which is fine for immutable data. Validation still runs on the final value, and that value is still what gets returned.

The same rewrite has to go everywhere these properties are assigned: the other codecs, Representation, and probably services or tests that mutate settings in place, all of which need a look. Tests should decode fixtures for each format and confirm every property and RestoreIntent's operating mode come out as before, including the null cases for endpoint ids, recording input, preferred monitor and restore intent. They should also confirm that invalid documents are still rejected.